The driver's API classes reach the protocol constants inconsistently. Some treat Protocol as a namespace, and the success return code is spelled SUCCESS, Ok or NOERROR depending on the file. The code should build and use one consistent name for the success code, so that every API checks replies the same way.

TimezoneApi imports transport.Protocol as though it were a namespace. It compares the reply's ReturnCode against ReturnCodes.SUCCESS. UserApi uses the same name, the instruction and group APIs use ReturnCodes.Ok, ScriptApi uses NOERROR, and RubezhApi uses ReturnCode.Ok. The new protocol tests reference Protocol.ReturnCodes.OK and Protocol.BaseCommands, so Protocol is probably a class with nested constant groups. That means each file needs `using static` on transport.Protocol, and every success check should read ReturnCodes.OK. I am switching each consumer to the single existing name instead of adding aliases, because aliases would keep the drift alive. The timezone file also carries a models.exceptions import that probably goes unused now, so I drop it.

Other places need the same treatment. UserApi, the device_api files and RubezhApi get the same import and code fix, and ScriptApi gets the code fix. RubezhApi qualifies TimezoneApi and AccessLevelApi with device_api., probably because the static import makes the bare names ambiguous. The failing-code path still logs the code and yields a failed result. A test should pin down that a parsed reply reports Protocol.ReturnCodes.OK.